A kitchen line can be cancelled under three status names today, Cancelled, Voided and Iptal, and tickets have several overlapping cancelled and finished names as well. The code checks for one name in some places and another name elsewhere. So a line voided through a sale adjustment can be missed by the ticket-advance or undo-ready checks, and tickets can end up in a cancelled state that nothing recognises. The wanted outcome is one cancelled status for lines and one for tickets, used the same way everywhere.

KitchenItemStatus has Cancelled, Voided and Iptal, and its doc comment even calls them synonyms. Usage is split. SaleAdjustmentOperations writes and skips Iptal. AdvanceKitchenTicketService filters out Cancelled. The error mapping here and in UndoKitchenReadyService matches Cancelled. KitchenStatusRules lumps all three together. As a result a line voided through a sale adjustment falls into the default arm of these switches instead of getting "Bu kalem iptal edildi." Tickets show the same problem: a whole-sale void sets KitchenTicketStatus.Iptal, while MoveSaleItemsService and WebMenuRelayService look for Voided.

I could keep every alias and match them all, but that leaves the trap open. I will collapse lines to Voided and tickets to Cancelled, deleting Iptal, Completed and the extra names so the compiler points out every stale use. In this file the only change is the Cancelled arm, which becomes Voided.

Every caller has to switch over, and the relay readiness check drops Voided tickets. Statuses are stored by member name, so existing rows holding the old names probably need a migration; that still needs checking. The tests should pin the rollup of voided lines and check that voiding a sale leaves its kitchen ticket reported as "Cancelled".